Our game scripts are hard to read because every reference to a shared class or a Unity API carries a full global:: prefix: global::Datasc.Bankroll, global::UnityEngine.Application.LoadLevel, global::UnityEngine.PlayerPrefs.SetInt, and so on. The level logic in Lifestyle, the cop and getaway scenes, and the save and load code in Datasc are buried under this noise, which makes reviews and small fixes slow. We want the same references written by their plain names. Nothing should behave differently: the same levels, images, scene loads and saved keys as today.

Lifestyle.LifeStyle sets the player's level, stored in the static Datasc.Bankroll. If worth is 3000 or less and the level is 1 or less, it sets the level to 1. A chain of checks then compares MyWorth against a floor, MyCash against a ceiling, and Bankroll against a cap. The checks run in order, so one call can climb several levels. A later set of range checks picks Image_01 through Image_07, and the level is clamped to 7 at the top. Main gets the r component from "Main Camera" and the Datasc component from "DataTracker". The logic is fine. The trouble is that every static access is written as global::Datasc.X and every Unity call as global::UnityEngine.GameObject or something similar, so the conditions are hard to scan.

The fix is to drop the global:: prefix and, for Unity types, the UnityEngine. part as well. The class already derives from MonoBehaviour by its plain name, so the UnityEngine namespace must already be imported, and GameObject, Application and PlayerPrefs resolve the same way. I'm not adding a using alias or a helper wrapper. Either would invent new names just to hide a prefix, when plain names already compile.

The one real risk is name lookup. The global:: form skips every enclosing scope, and a bare name does not. If a class had a field, property or nested type called Datasc, r, GameObject, Application or PlayerPrefs, the bare name would bind to it instead. Lifestyle's fields are Buy, of type r, and Data, of type Datasc, so they don't clash. In Datasc, the member holding the r component is Day, and r.Day is read as a static on r. That should still resolve to the type, as long as Datasc has no member named r, and I still need to check that. The same check applies to the other scripts getting the same cleanup: Cop and Gotaway, which call Application.LoadLevel and PlayerPrefs, plus any further files in this sweep. I also want to confirm that no script in the global namespace declares its own Application or GameObject type.

The edit only removes prefixes, so every comparison and constant has to stay exactly as it is. That covers the 3000, 19000, 38000, 72000, 220000 and 500000 thresholds, the >= 500001 check for level 7 when the level is already at least 6, the image ranges, and the clamp. The PlayerPrefs keys and defaults in Loadgame and Savegame also stay the same: "CASH" defaults to 10, "BANKROLL" to 1 and "BULLETS" to 15. I'll make the change token by token rather than retyping the conditions, so I don't flip a < or <= by accident.

Other files have to change in step. That is mostly mechanical, but the same lookup check applies to each one. Cop also has a coroutine, and Gotaway has a nested chain of checks ending in scene loads, so I'll make sure every "Gameover", "Demospam", "Gotaway" and "Gothim" string stays as it is.

For verification, the project should compile with no new ambiguity errors. A play-mode or edit-mode test on LifeStyle should fix the level results. Worth 50000 with cash 10000 from level 1 should reach level 4 in one call. Worth of 3000 or less with the level at 1 or less should give level 1 and Image_01. A level of 6 with worth of 500001 or more should go to 7, show Image_07, and stay at 7. A save and load round trip through Datasc should restore every key unchanged.